The generated path often stops short of its target. When the last step falls more than 20% of Spacing away from the target, no snap happens, the loop ends within Spacing of the target, and the target is never added. The path should always finish exactly at the target.

Right now the method walks from origen toward _pos in steps of Spacing and appends each point to mVectors. The loop runs only while the distance to _pos is greater than Spacing. The target is reached only through the snap, which fires when the next step would land within 20% of Spacing of it. Any other ending stops the loop somewhere short of the target, so mVectors ends short too. That is the gap.

The fix is to append _pos after the loop, which guarantees the path ends at the target. I am not widening the snap threshold, because that only moves the gap. I need to check how the snap branch exits. If it appends and returns, the new line is right. If it only sets next and falls through, the target gets added twice, and I must prevent that. I also update the comment to match. A test should check that the last point always equals _pos, for targets at an exact multiple of Spacing, just under Spacing, and in the snap range, with no consecutive duplicates.